When the installer runs in a language that has no resource library (it-IT, for example), the shared resource manager ends up with nothing to look strings up in, so every localized lookup fails. Such languages should fall back to English (en-GB) strings.

Right now the private constructor of InstallerResourceManager builds an InstallerResource from Status.Instance.Language and keeps whatever GetResource returns in rm. For a language with no library, GetResource returns null; the existing test already asserts this for it-IT. GetResourceString then calls rm.GetString on a null reference, and its own comment admits the dependence. The cause is that the constructor accepts a null ResourceManager with no fallback. I can fix it there, once, when the singleton is built: if rm is null, fetch the resource from a parameterless InstallerResource, which probably means the en-GB default. That is simpler than guarding every lookup method. Doing it per lookup would also repeat the failed attempt for each string.

One edge case remains. If en-GB also lacks a library, rm is still null. I'll note that in the comment on GetResourceString and in the file header. The test should set Status.Instance.Language to it-IT and create a fresh manager through its non-public constructor with Activator.CreateInstance. It should then check that GetResourceString("MelsatiaCaption") returns "Melsatia", and restore the language in a finally block so other tests are not affected.